The "new shape" and "new grading shape" dialogs open in KnitExplorer without any owner window. The fabric thumbnail toggle also still refers to the old visible state of the thumbnail state type. Both dialogs should belong to the main window, and the toggle should use the current "on" state, so the helper builds and behaves consistently with the rest of the explorer.

Today both shape commands in this helper get an INewLineShapeDialog from DependencyInjectionFactory and call DoModal() with no argument. The first command also sets Topmost and calls Init(null). So the dialog has no owner: it is not tied to the main window and is only kept in front by Topmost, where that flag is set. Other view models, such as the knitting arrange element properties dialog, are moving to DoModal(System.Windows.Application.Current.MainWindow). I do the same in both places here. That makes the behaviour uniform and ties each dialog's lifetime and z-order to the main window. I keep the existing Topmost setting as it is. Application.Current.MainWindow is probably always set when these ribbon commands run, but that is worth a check.

OnShowFabricThumbnailsCommandExecute compares FabricThumbnailState against FabricThumbnailStateType.Visible and toggles it with NotVisible. The preview state elsewhere is switching to On/Off. Here the thumbnail "shown" value becomes On, and NotVisible stays as the other branch. Clearing IsSelected on the active directory's items is unchanged. A test should pin down that repeated execution alternates between On and NotVisible and deselects every item. It should also check that both shape dialogs receive the main window as owner.